The map setup code still wraps the stage indices and the chosen car id in explicit int casts, even though these fields are probably plain ints now. The casts add noise and suggest a type conversion that no longer happens. The goal is to clean this up so the code reads directly, with point selection and car spawning working exactly as they do today.

MapManager reads DataManager.inGameDB._targetIdx and _destinationIdx. It casts each to int, subtracts 1 because they are 1-based, and uses the result to index _targetPoint and _finishPoint. It then drops the parent Transform with RemoveAt(0). The spawn check casts DataManager.PlayerDB.choiceCar to int before comparing it with 0. If these fields are ints, every one of these casts does nothing. I would rather drop them than leave them, because a reader will assume a conversion is taking place. This is part of a wider tidy-up: PlayManager's HP label gets simpler casts, and PlayPanel drops a redundant GameObject cast and an unused using directive.

Behaviour must not change. A 1-based index still maps to slot index minus 1, so an index of 0 still gives -1 and throws, as it does now. A choiceCar of 0 still skips spawning. The prefab path is built by concatenating choiceCar. It should still produce the same "Car_N" name, but I should confirm the field's declared type before relying on that. A check should pin down three things: the project compiles, target and destination index 1 select the first point group, and choiceCar 0 spawns no car.